The share extension's model classes use opaque field names such as wvg, wvh, wvi, wvj and wvk. That makes the view code hard to read and to review. These fields should get descriptive names, and every file that reads them should use the new names.

SelectingModel holds its CommonModel in a field called wvg. ChatRowsEnumerable reads model.wvg.selected.Count to decide how many chats SharePageView reports on row 3. The name says nothing about what it holds, and the same kind of cryptic naming appears in ActiveSearch and SearchModel. I am renaming SelectingModel's field to common, which matches its constructor parameter and the public Common property. That way internal readers and the property agree.

The rename has to reach every reader in one go, or the build breaks. That covers this enumerable, the search selectors and getters, the content sequences that test model.search for null, and withCommon. Behaviour must stay the same. The row count still follows hasSelection, and cancel still goes to row 4 or row 3. A quick check that the share page shows the selected count and that cancel sits on the expected row is enough. Any reflection- or string-based access to the old names probably deserves a search.